Using File > Package Object with several objects open does not package each one properly. All the archives start building at once and share one set of error and warning counts, messages and "object being packaged" state. The results report only the last object's validation, and the first archive to finish re-enables the command and the browser while the others are still building. Each open object should be packaged and reported on its own, with its own errors, warnings and validation results. The command should stay busy until the last archive is done.

When Package loops over the open documents, each object that gets an archive has the shared counters and message lists reset. Its Packager is configured, then m_packagingObject is set to that object, m_packaging is set to true, and CreateAsync is called right away. With two or more documents open, several asynchronous builds are in flight at the same time. They all write into m_archiveErrors, m_archiveWarnings, m_errorMessages and m_warningMessages. ArchiveCompleted reads savedResults, which holds whatever the last validation stored, and m_packagingObject, which names only the last object. The existing comment in ArchiveCompleted admits that only the last object's results are reported. Whichever archive finishes first clears m_packaging and calls EnableUpdates, even though other builds are still running.

The root cause is that every piece of state ArchiveCompleted relies on is a single field meant for one archive. One option is to make that state per archive, so a record keyed by Packager carries its own counters and messages and all builds run in parallel. That would mean reworking every place that touches those fields and working out which archive a given completion belongs to. The simpler fix matches the code's existing shape: build one archive at a time. The fields then always describe the archive currently in progress.

So, instead of calling CreateAsync inside the loop, I will queue the object, its Packager and its own validation result set. The result set is taken from objectValidationResults using the "name (uuid)" key. I still need to confirm that this key format matches how the validation step stores its entries, or the lookup will throw. Once the loop finishes, if nothing is already packaging and the queue has items, a small helper starts the first one. That helper dequeues an entry, resets the counters and message lists, sets m_packagingObject and savedResults for that object, sets m_packaging before calling CreateAsync, and then starts the build. The counters still get reset inside the loop, which does no harm, but the reset that matters now happens as each queued archive begins.

At the end of ArchiveCompleted, if more archives are waiting, I start the next one and return early. That keeps m_packaging set, so Package Object stays disabled in CanDoCommand, and leaves browser updates off. Only after the last archive does it clear the flag and call EnableUpdates. The comments that describe "most recent archive" and "only the last object's results" need rewording to match this behaviour.

Several edge cases need care. The guard on m_packaging before starting stops a second trigger from launching a parallel build, though CanDoCommand probably blocks that already. Documents that go down the FindAssetsAsync path are not put in the queue and keep their current behaviour. I should check whether that path can end up in ArchiveCompleted too. DisableUpdates is called once per object in the loop while EnableUpdates is called once at the end, so I need to confirm the browser treats these as a flag and not a counter. If a build fails without ever raising ArchiveCompleted, the queue would stall. That is no worse than today's stuck busy flag, but it is worth keeping in mind.

For the test, I will open two newly created objects together in the browser, click File > Package Object, and pump events until OnObjectPackaged has fired twice or the wait runs out. I will then assert that the senders, compared without regard to order, are exactly the two objects. This confirms that every object gets packaged and that each completion is attributed to its own object rather than the last one. Since the undo test already does the same setup work, I will pull the shared object creation and selection into a helper that both tests use.